The border-drawing helpers leak GDI objects. Nearly every call creates pens that are never released, and the routines that save and restore the caller's clip create extra Region objects that are also never released. Controls repaint often, so the leaked handles build up. Separately, DrawControlSingleRoundBorder and DrawControlDoubleRoundBorder upper-case the showWhich string before using it. A lowercase selection such as "abcd" therefore draws exactly like "ABCD", and the caller's choice is lost. Drawing should release everything it creates, and the corner string should reach the shape logic exactly as the caller wrote it.

Most drawing paths here create a pen inline, as in Canvas.DrawLines(new Pen(Color1), t1) or Canvas.DrawEllipse(new Pen(color), ...), and nothing ever disposes of it. The single-line helper keeps its pen in a local and also never releases it. The drawSingleEdge and drawDoubleEdge wrappers build two or four pens, hand them to draw双色圆角矩形 or draw控件边框, and let them go. Each Pen wraps a native GDI+ object, so every repaint leaves handles for the finalizer to clean up later.

The clip handling has a subtler version of the same leak. In System.Drawing, the Graphics.Clip getter already returns a fresh Region copy, and the setter copies whatever it is given. The current code reads g.Clip once just to test it against null and throws that copy away. It then reads g.Clip again and calls Clone() on the result, which makes two regions where one would do. At the end it assigns clip_clone.Clone(), which makes a third region that the setter copies yet again. None of these are disposed. The same pattern appears where region.Clone() is assigned to g.Clip before region is disposed.

My plan is to read g.Clip once into clip_clone and derive ClipIsNull from that value. At restore time I assign clip_clone directly and then dispose of it, because the setter keeps its own copy. For the union-of-regions case, I assign region itself and let the existing region.Dispose() handle cleanup. For pens, a using block around each draw call is the tidiest fix and also survives an exception thrown by the draw call. In the wrappers, the pens are passed into another method, so I call Dispose after that call returns. A using block would work there too, but the explicit calls follow the existing shape of those methods. I am not changing the draw order or the clip logic. Only ownership changes.

For the ToUpper calls, I am dropping the case folding so that showWhich plus "1234" goes into circleCornerShape.ABCD5678 unchanged. This matters only if that routine and the code that reads visible treat lowercase letters differently from uppercase ones. The test expectation suggests they do, but I still need to look at ABCD5678 and the corner checks to confirm what a lowercase letter actually selects. I also need to check whether any callers pass lowercase strings and were relying on the old folding, because their output will change.

One edge case concerns the restore path. If ClipIsNull is ever true, clip_clone is null and nothing gets disposed, which is correct. When it is false, the Dispose call must come after the assignment, never before. The pen disposals in the wrappers also happen after draw双色圆角矩形 or draw控件边框 returns, so the pens are never used once released. Callers that pass their own pens directly into draw双色圆角矩形 still own those pens, and this method does not dispose of them.

The tests should pin the visible behaviour so the cleanup cannot change any output. The existing probe and edge assertions cover that. I will add a case that calls DrawControlSingleRoundBorder with "abcd" on a 39 by 29 rectangle with radius 5, and assert that Edges() returns "RRBBR". That locks in the new case handling. Handle counts are hard to assert reliably in a unit test, so the disposal changes rely on the unchanged rendering assertions to show nothing broke.